Only the app tests are protected from sharing plug-in settings with other test runs on the machine. Any other test that touches the app's settings, especially one that runs first or in parallel, can still read or change the stores other runs use. Every test in the assembly should get a settings folder of its own run before it starts.

Right now AppTests sets SettingsService.DataFolderVariable to a per-process temp folder in its static constructor. That only runs when the AppTests type is first used. A test in another class that reaches SettingsService earlier, or one xUnit runs in parallel before AppTests is touched, probably resolves the shared default location. The app names its plug-in stores "...-Android", so runs on the same machine can overwrite each other. The isolation depends on class load order, and it should not.

I'll move the assignment into a ModuleInitializer on a small internal static class. It runs once when the test assembly loads, before any test class is created. Moving it to a base class or fixture would still depend on which tests opt in. The folder name drops "app" ("sytania-tests-" plus Environment.ProcessId) because it now covers the whole run. The initializer must be a parameterless static void on a non-generic class, and it needs C# 9 or later. A useful test would check, from a class other than AppTests, that the variable already points under the temp path with this process id.